In the typing exercises, an expected answer with a euro sign, such as "42€", can't be typed on keyboards without a € key. Learners are stuck on that character. Pressing e (either case) should stand for €, the same way a point already stands for the decimal comma.

stesso_tasto decides whether a typed key matches the expected character. It first deals with the ucase checker when maiuscole is set. It then accepts an exact match, then a point when the expected character is a comma. Finally it compares against the first character of the FormD-normalized expected character, so "i" is accepted for "ì". The euro sign doesn't decompose under FormD, so it falls through that last check and nothing but a literal € matches it. I add one more special case next to the comma rule: when € is expected, accept the key if UCase(c) = "E". I apply UCase here even outside the ucase checker, because Shift shouldn't matter for a substitute key.

I update the doc comment so it describes the euro rule and rewords the case remark. The ucase-checker path in TypingTests gets a new field expecting "42€", typed as "42E". The test should check that the field shows "Spesa: 42€" and that the final state is still "3 1 Avanti True".